Test helpers are duplicated across the game test suites. The weapon, menu and battle test bases each carry their own copies of things like starting from a prepared save, the message box path, and language and visibility lookups. These copies have drifted apart: some call Boot, some call Restart, and some check for errors while others do not. Every suite should share one way to start from a changed save, so that tests behave consistently and new tests have one place to look.

Right now WeaponTest.StartWith(level, coins, diamonds, change) does its own work. It restarts, sets Level, Coins and Diamond on GameDataManager.Instance, runs the optional change with the WeaponManager, saves, then restarts again. It also defines Box, Lang, and an Active that uses GameObject.Find, while MenuTest's version uses Host.Find. I'm moving StartWith(Action<GameDataManager>), Box, Data, Lang, Active and NoVideoBoxCloses into GameTest. The shared StartWith asserts no engine errors before and after saving. WeaponTest's overload then only needs to build a lambda that sets level and wallet and calls change with WeaponManager.Instance.

WeaponTest overrides Restart to assert that EngineHost.Errors is empty first. The shared StartWith calls Restart, so it will still dispatch to that override. Active in weapon tests will now go through Host.Find instead of GameObject.Find, which probably gives the same result but still needs a look. The battle and menu bases, and PlayAt and PlayWith, move to StartWith too. The existing weapon tests should keep passing unchanged. That shows level, coins and diamonds still reach the restarted game.